Several test classes each carry their own private copy of the same small helper that looks up the body of the last request the fake server received for a given API path. The copies are identical in behaviour but written slightly differently, and any new test file would need yet another one. I want tests to get the json_data of the last request to a path straight from the game run object, the way they already read its screen and its list of called paths, so every test asserts on request bodies the same way and the lookup lives in one place.

Right now this test class declares a static Body(GameRun run, string path) that returns run.Server.Requests.Last(r => r.Key == path).Value. Another test class, the facility tests, has the same method spread over several lines. Both reach into run.Server.Requests directly, while GameRun already exposes Paths as a convenience over the same Requests collection. The request bodies are the odd one out: each test file has to re-derive them.

The root cause is simply that GameRun offers no accessor for request bodies, so each fixture wrote its own. The natural home is GameRun itself, right beside Paths, as an instance method Body(string path) with the identical expression Server.Requests.Last(r => r.Key == path).Value and a short summary comment saying it is the json_data of the last request to path. I considered a shared static helper class or an extension method taking GameRun, but GameRun is already the object tests hold and already owns the Paths convenience, so a member reads better at call sites: run.Body("gift/put") sits naturally next to run.Paths and run.Screen.

Semantics must not change. It stays "last" rather than "first" or "single", which matters for tests like the facility one that hit expand/unity_expand_index/finish twice and check each call's body right after the tap that caused it. It also still throws when no request to that path exists, because Last without a match throws; tests that expect a call to be absent keep using Assert.DoesNotContain on run.Paths, as the gift test does before tapping goBackButton, so that ordering stays correct. The return value is the raw string, so the existing Assert.Contains substring checks on JSON fragments keep working unchanged.

In this file I delete the static helper and rewrite every call: friend removal, add, and request; gift/put; shop/buy; gem/trade; present/put; player_title/modify; move_user/id_take_over; serial_number/receive_reward; agreement/update; and redirect_popup/put. The facility test file gets the same treatment, dropping its private copy and switching its level_up, finish, upwell_finish and start assertions. Whether any other test file has its own copy still needs a look; if so it should be converted too, otherwise the duplication only shrinks.

One thing to watch: a member named Body on GameRun and a leftover static Body in a test class would coexist without a compile error, since the signatures differ, so I need to make sure the static copies are really removed rather than left shadowing the intent. The name also has to not clash with anything already on GameRun; probably nothing is called Body there, but the compiler will tell me.

There is no new behaviour to pin down beyond what the existing assertions already cover: each one checks a specific field in the body of a specific path after a specific tap. If those all still pass with the shared accessor, the refactor is faithful. The gift test's sequence, asserting gift/put is absent and then reading its body after the back button, is a good check that Body reads the live request list at call time rather than a snapshot.